When study history is saved, any apostrophe in an answer is doubled on the stored history object itself. Each later save doubles it again, so the stored answers pile up extra quotes. Saving should leave the in-memory answers exactly as the user gave them.

The save loop walks NewStudyList and builds an insert statement by concatenating strings. To get a literal apostrophe into the SQL text, it replaces each ' in history.answers with '' and writes the result back onto history.answers. That mutates the object that still lives in the list. If the same list is saved again, the already-doubled quotes are doubled once more, and both the database text and the in-memory answers drift further from the original each time. The comment above the loop also notes that saving the list twice stores its rows twice.

I'll double the quotes in a local string and use that copy in the query, leaving history.answers untouched. This matches how s_number is already handled, where Replace runs inline on a temporary value. I'm not switching to parameterized queries here. That would be a larger change to how conn.ExecuteNonQuery is called and is out of scope. An answer with no apostrophe is unaffected.

A test should save a history whose answer contains an apostrophe twice. It should check that history.answers still holds a single quote after each save, and that the two generated statements are identical.